The tablet style dictionary is a full hand-kept copy of the mobile one: the same colours, the same style keys and setters, its own copy of the icon font name, and only the font sizes and heights made larger. Any style added or edited on the mobile side has to be redone by hand for tablets, and the two drift apart easily. I want the tablet styles to come from the mobile definitions, scaled up in proportion, so each style is defined once. Mobile sizes must stay exactly as they are, and tablets should get consistently larger sizes.

Today MobileUIStyle is a ResourceDictionary whose public constructor adds the colour entries and a set of Label, Button and Image styles with fixed double literals: 12d for error text and footer text, 22d for the entry and footer icons, 14d for the voucher rows and icon buttons, and 60d for an image height. TabletUIStyle derives straight from ResourceDictionary and repeats the same keys and setters, with its own IcoFont field and larger numbers such as 16d, 28d and 18d. Nothing connects the two, so the duplication itself is the problem.

My plan is to give MobileUIStyle a protected constructor that takes a scale factor and applies it to every font size and height, keeping the colours, font families and layout options untouched. The public parameterless constructor chains to it with 1, so the mobile dictionary and its SharedInstance behave as they do now. TabletUIStyle then becomes a subclass that passes 4d/3 and contains nothing else, except its own SharedInstance, which is declared with `new` because it hides the base static property. I could instead have the tablet class override specific keys after construction, or move each number into a virtual property. Overriding keys would keep two lists of sizes to maintain. Virtual properties called from a base constructor are fragile and far wordier. One multiplier keeps the relationship in one place.

There are a few details to get right. The setter Value is an object, so the result must stay a double. An int in that slot would break the FontSizeProperty and HeightRequestProperty bindings, which expect doubles. Writing `12 * scale` with a double `scale` keeps it double. The tablet factor also has to be written `4d / 3`, because plain `4 / 3` is integer division and gives 1. A uniform ratio does not reproduce every old hand-picked tablet number. 12 becomes 16 exactly, as before, but 22 becomes about 29.3 where the tablet used 28, and 14 becomes about 18.7 where it used 18. I accept those small differences for consistency. The image height also scales to 80 on tablets. I still need to check what the old tablet value was for that style and whether any style key existed only in the tablet copy, such as "LabelIcon", and move it into the shared constructor if so.

Outside this file, the tablet class drops its `using Xamarin.Forms` and its duplicate IcoFont. It relies on the base class for the font name, so IcoFont in MobileUIStyle needs to be reachable from the shared constructor, which it already is. Whatever merges TabletUIStyle.SharedInstance into the app resources should keep working, since the type is still a ResourceDictionary, but I want to confirm that the app picks the tablet instance and not the base one.

A test should construct both dictionaries and check that every scaled setter on the tablet one equals 4/3 of the mobile value and is a double. It should check that mobile values are unchanged at 12, 22, 14 and 60, and that colours and both dictionaries' key sets are identical.